In wave mode, hits on different enemies count toward one pool. If I shoot one enemy once and then a different enemy once, the second enemy dies from a single shot. Each enemy should need two hits of its own, whatever was hit before.

Separately, resuming from the pause menu turns audio back on even when the player has switched sound off in settings. After resuming, the sound setting should be respected.

Both bugs are visible to players, and the wave-mode tests should catch them so they don't return.

The wave-mode kill test probably just calls Kill(), which fires twice at the single wave-0 enemy. It then asserts a score of 10 and 28 rounds left in playerGunBurst. That passes whether the hit counter is per enemy or shared, because only one enemy is ever shot. The pause test uses the default `fire` instance built with whatever sound setting the fixture leaves. It checks that pausing disables fpcScript and that Admob is asked for, but it never looks at AudioListener.volume after resuming.

The cause of the first bug is that enemyPower is one counter on the player that every hit decrements. In the level-mode PlayerFire1 the fix keeps enemyPower as the working value. It loads that value per hit collider's GameObject before the tag dispatch, defaulting to 2, and stores it back afterwards. I want the wave-mode PlayerFire to behave the same way. Its checkHit path still needs a look to confirm it has the same shape. The resume button in PlayerFire1 set the volume to 1 unconditionally, and wave mode probably does the same. It should only do so when SoundOn is "True".

For the test, I pull enemy construction out of Wave into an Enemy(z) helper, so I can add a second StaticEnemyRifle outside any wave. I also add a ground box. The sequence is:
- With the extra enemy moved aside, fire once at the wave enemy.
- Slide the extra enemy into the line of fire at z=8, wait 0.2s so the next shot is allowed, and fire. Its collider must still be enabled, because one hit of its own is not enough.
- Move it aside again and fire a third time. The original enemy's collider must now be disabled and the score must be 10.

Three shots mean the burst ends at 27, not 28. This pins down the per-enemy rule: under the old shared counter, the second shot would have killed the extra enemy.

For the pause test I need a player built with sound off. So I call Fresh(), set SoundOn to "False", and Build() a separate instance. The fpcScript check moves to that instance, and after pressing resume I assert that AudioListener.volume stays 0.